The HVAC demo page calls a routine to refresh its readings, but nothing yet fills the panel. It should pick heating and cooling setpoints for each run and keep them apart. It should periodically show new outside and supply temperatures, light the heating or cooling indicator based on the supply temperature, and show how long the demo has run.

The existing handler calls UpdateStats to refresh the panel, but there is no routine behind that call yet. Nothing chooses setpoints either. I plan to add two routines. InitializeStats picks the setpoints once per run and writes them to the HeatingSetpoint and CoolingSetpoint labels. UpdateStats draws the outside and supply temperatures from their Min/Max ranges, formats them to one decimal, sets the two indicators and writes the elapsed seconds to RunTime. The setpoints need to persist between ticks, so I keep them in fields.

I could draw both setpoints over the whole range and swap them if they come out inverted. Instead I split the range at the midpoint of MinHeatingSetpoint and MaxCoolingSetpoint. Heating is drawn from the lower half and cooling from the upper half. Since NextDouble is below 1, the heating setpoint stays below the midpoint and cooling stays at or above it. The strict comparisons mean both indicators can never be active at once. When the supply temperature falls between the setpoints, neither indicator lights, which is the idle case.

RunTime subtracts _startTime from DateTime.UtcNow. I still need to check that _startTime is recorded in UTC, and that InitializeStats probably runs once before the first tick. A test should pin down the setpoint halves, that the indicators are mutually exclusive, and that the run time is a non-negative whole number of seconds.